The CadContext3D test does not exercise the message handler the Inventor add-in actually gives CadServiceProvider. It uses a private stub that only logs register and deregister calls, and it hands the graphics notification straight to the context. A fault in how the real add-in handler registers a context, routes a renderer notification to the context for its canvas, or stops routing once the context is disposed would go unnoticed. The test should run against the add-in's real handler and fire the notification through the service provider, both before and after disposal, as the renderer does.

Today the test class sets up CadServiceProvider in its static constructor with a private Handler that implements ILocalRendererMessageHandler. That stub returns null from GetNextLocalRendererMessage, does nothing in HandleLocalRendererMessage, and records "Register axis" and "Deregister axis" strings. The main test fires a series of renderer events and waits for seven callback calls. It then calls context.HandleContext3DMessage with a Notification, disposes the context, and checks the last two recorded handler calls. So it confirms that registration and deregistration happen, but nothing about what the real add-in does with them.

The gap is that the production path is never touched. In the add-in, the renderer hands a message to the handler. The handler has to find the context registered for that canvas and pass the message on. The test skips that lookup by talking to the context directly, so a bug in the real handler's routing, or a handler that keeps a disposed context around, would still pass. The fix is to install the Inventor add-in's RendererMessageHandler from Rennetor.InventorOneWindowAddIn.Graphics, as its Desktop button does before the desktop creates a context. Then the notification goes through CadServiceProvider.GetInstance().HandleLocalRendererMessage.

That call takes an ILocalRendererMessage, while the context takes an IContext3DMessage. So Notification has to implement both interfaces. It is probably the handler's job to recognise it as a context message and forward it. I would rather use the real handler than teach the stub to route, because a routing stub would only test itself.

Once the stub is gone, the Register/Deregister assertions go too. The real handler presumably keeps no call log, and I don't want to reach into its internals. The observable result is what pins the behaviour down. The expected callback sequence stays the same nine entries, ending in two "repaint ''". So one notification sent before Dispose has to produce a repaint, and the second notification, sent after Dispose, must not produce a further repaint. I am inferring from the seven awaited entries, which end with "symbols True", that no event produced a repaint, so both repaints come after the events and the second notification adds nothing. I should check that against the event list before relying on it. If the handler still routed to a disposed context, a tenth entry would probably appear. Or the dispose-time handling could throw. The unhandled-exception capture and the Assert.Empty on it would catch a fault from the event thread.

There are edge cases. The static constructor runs once per class, and CreateInstance with the real handler must not clash with other tests that might set up the provider. Whether CreateInstance tolerates repeated calls across test classes still needs a look. The second notification after Dispose must not throw out of HandleLocalRendererMessage when no context is registered for the canvas. If the real handler throws there, the test will show it, and that is worth knowing.

The test project also needs a reference to the Inventor add-in assembly for the new using to resolve. I should check that the project file already has it. The comments should change as well. The class summary should say that contexts are registered with the add-in's handler. The closing comment should say that a notification reaches the registered context until it is disposed, and that stopping the event thread ends it without a fault.